When the server reports a logged-out session, the app logs in again and resends the request, but the resend still fails because it carries the old token. Resent requests should use the fresh session, so users stop seeing failures after their session expires.

The recursive Relogin(SessionInfo, int) gives up and returns false once its counter passes 3. On failure it sleeps 2000 or 5000 ms and calls itself with the counter plus one. That part works. The real problem is at the call sites. After a LogedOut response they call Relogin(false) and then execute the same request again. Its Function string was built earlier with "?T=" and the expired token, so the retry is rejected again. I will rebuild each request's Function with SessionInfo.Token right after Relogin, using the same path and query parameters as before, such as GetUsageByDay with d and GetUsageTick with fd/td.

While I am here, I am renaming the counter parameter from Retry to Tries. It counts attempts made so far, and "Retry" reads like a flag or a method name. The limit, the sleeps and the recursion stay exactly as they are. I still need to check every other Relogin call site I haven't touched for the same stale-token pattern. I also need to confirm that Relogin(false) probably updates SessionInfo.Token before it returns. A test should force a LogedOut response and then assert that the resent request carries the new token.